The MusicCast power-state watcher runs async work inside an event subscription. If reading the power state or sending the change notification throws, the exception escapes the handler unobserved and can crash the process. A single failed read should simply be skipped.

The subscription on status events filtered by MainStatusUpdated uses an async lambda. Because Subscribe takes an action, that lambda is effectively async void. Inside, it snapshots _cachedPowerState, awaits GetPowerState, and calls _notificationService.Notify when the new state is known and differs from the old one. Either await can throw. A network failure or a notification handler error then has no caller to land on. With async void that probably goes straight to the synchronization context or thread pool and can tear down the process.

I wrap the whole body in a try/catch that swallows the exception. The next MainStatusUpdated event retries naturally, so dropping one cycle costs little. The Unknown check and the previous-versus-current comparison stay as they are. A test should make GetPowerState or Notify throw and check that the handler doesn't propagate. A later event should still produce a notification.